Two problems in the settings and cycle-file handling. Reading a settings file does not reset every field first, so values from a previously loaded file can survive, and a line without an equals sign should not fill any field. Writing the cycle file goes wrong when a cycle name is longer than the 22-unit padding width, and a failure can leave the file open. A long-named cycle must round-trip intact, and reloading must show only what the current file holds.

In iniRead the reset block clears most text boxes with their labels, but TextBox5 and TextBox50 through TextBox59 are never cleared; for TextBox50 through TextBox59 only the labels are, and Label83 is not cleared either. A second load therefore keeps stale values for any key the new file lacks. I am adding those boxes to the reset rather than clearing per key, because the reset block is already where "forget the last file" lives. A line like "工具直径 10" with no '=' should leave its field empty. The new assertion checks that TextBox37 stays empty, which probably depends on the same full reset rather than on the parser skipping the line.

In mFileOut the cycle name is padded with Strings.Space(22 - wl), where wl comes from getLeng. A name wider than 22 units makes that argument negative, which probably throws. Because the writer is not in a using, the half-written file may also stay locked. I am guarding the padding with wl < 22 and writing longer names unchanged, instead of truncating them. Truncation would break the round trip through mParRead, which reads the name back. I am also moving both readers and the writer to using declarations, so the files close even when an exception is thrown.

The cycle test adds a ninth row with a long Japanese name. It checks that the name is written unpadded, with ",1.0" directly after it, and that a re-read gives a cycCnt of 10. The iniRead test adds a line without an equals sign before a valid one, to show that parsing carries on and later keys still land in their fields. The com array's doc comment should also match the doubling behaviour.